The parameterless constructors of the NetSDK binding classes, such as SDKDEV_NAVIGATION_SMSS, NET_RECT and ALARM_RAID_INFO, need an unsafe context for what their bodies do, and today they do not declare one. They should build and behave the same way across every class.

Every one of these default constructors has the same shape. It is registered as ".ctor" with signature "()V" and chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or runtime-created peer does not get a second Java object. Past that guard, the body probably builds its JNI call through pointer-based argument handling, and that needs an unsafe context the signatures do not declare. I mark each constructor itself unsafe rather than wrapping part of the body in an unsafe block. That is the smaller and more uniform edit, and it matches how binding constructors are usually written, so every class reads the same.

The change has to cover every class with this constructor pattern, not only the ones I touch first. I also still need to check that the project allows unsafe code. A build should confirm that the project compiles. A test should pin down two things: that constructing from C# creates exactly one Java instance, and that the early return still skips creation when a handle is already bound.